The list of needed status blocks includes a component-simulation status block written as a bare magic number (0x36). Readers cannot tell what it refers to, and it could drift out of step with other places that name the same component. It should be referenced by a meaningful name instead.

When the code builds the needed status blocks, it adds the inactive needed blocks. Those come back empty when there is no StatusRoot or the ATG socket lacks full connectivity. It then always appends the status metadata block and a block at component 0x36, index 0x01, 0x0. That literal 0x36 is the simulation status component, but nothing in the code says so. Behaviour is fine; the problem is readability and keeping one source of truth.

I'll swap the literal for the named constant BlockAddress.COMPONENT_SIMULATION_STATUS. I prefer this over a local constant or a comment because the other component IDs probably live on BlockAddress already. I still need to check that the constant exists there and equals 0x36 so nothing changes. The two index arguments stay as they are. Since behaviour is unchanged, a test only needs to confirm the needed-block set still contains the component 0x36, index 0x01 address.